The news tag subscription page has leftover clutter. Two handlers each build an en-US TextInfo that is never used. The save loop stores each tag in a local named "loweredAndTrimmed", but the value is only lower-cased, never trimmed, and its own comment says so. The System.Globalization import exists only for that dead code. Tidy this so the code says what it does, with no change in behaviour.

In the save path, each active ImageButtonGesture's Text is lower-cased and added to savedSubscriptions. The intermediate "loweredAndTrimmed" variable implies trimming that never happens, and the comment above it already warns that the text is not trimmed. So the name is the only misleading part. I pass button.Text.ToLower() straight into Add rather than adding a Trim() to match the name. Trimming would change which strings get saved, and this is meant to be a cleanup. The comment stays, because it now describes the code accurately.

In the two handlers that build mySubs and allSubs from the tags array, a `TextInfo t` is created from a new en-US CultureInfo and never read. Both constructions can go. That leaves nothing in the file that needs System.Globalization, so its using can go too, though I still need to check for other Globalization types before dropping it. No other file is affected. Nothing observable should change: a test saving tags with mixed case and surrounding spaces should still store them lower-cased with the spaces kept, and the loaded lists should match what they did before.